The two PLC reverse-conversion request paths, the general one that can also take local paths and the upload-only one, reach file parsing and conversion through their own internal helpers. The public parse and convert operations do the same work, so there are two routes to one behaviour that can drift apart. Both request paths should go through the shared public operations. Error codes, messages, the option handling and the rule for caching uploaded files for download must stay exactly as they are. Callers should see no difference.

Right now the general handler parses the payload with parseUploadedFilesFromJson(payloadOpt). It returns PLC-E400_INVALID_FILES with the parser's message when the result tag is not Ok. When files are present it calls executeUploadedConversion, passing !allowLocalPath as the last argument, so uploads are cached for HTTP download only for remote callers. The upload-only handler reads all its options first, including includeDetails, includeSvg and includeAasxBase64. It then parses pOpt and clears the payload. It returns PLC-E400_NO_FILES when nothing usable arrived and otherwise calls executeUploadedConversion with caching always on.

The issue is the duplication, not the behaviour. The project already has public entry points for parsing uploaded files from JSON and converting them to a JSON result: ParseUploadedFilesFromJson and ConvertUploadedFilesToJson. Each takes one more trailing parameter than the internal helpers. If the handlers keep calling the lowercase helpers, each fix has to be made in two places. This fits the wider cleanup in ControlInspection, where unclear names such as ny.csw, oa, ob, oe, og and cra are being swapped for readable ones (ErrorToJson, TokenInRange, MatchesAuthoringWork, HasSourceNode, ExpressionNodeToJson, findRoleExpression).

I could keep the internal helpers and have the public ones forward to them, but then the handlers would still depend on names I want to retire. Calling the public operations directly is simpler. I pass null for the extra trailing argument in all four calls. That is probably an optional context or hook where null means "none", so the current behaviour should be kept. I still need to check in the public operations that null really takes the default path and does not end up dereferenced. Every other argument stays in the same order, most importantly the cache flag: !allowLocalPath in the general handler and true in the upload-only one. Swapping that flag would quietly change which callers get download links.

Some edge cases need care. The Tag != 0 check and the ErrorValue read only work if the public parser returns the same FSharpResult shape, a tuple of the file list and a bool on success and a string on failure. The compiler checks the type, but not that the messages are the same. In the upload-only handler, pOpt is cleared right after parsing. That stays correct only if the public parser copies what it needs before returning, and only if nothing later reads pOpt. The options are read before parsing, so the reordering concern does not apply. I also need to look for any other callers of the two lowercase helpers and then remove the helpers or mark them obsolete.

Tests should cover these points:
- An invalid files payload still gives PLC-E400_INVALID_FILES with the parser's text.
- An empty upload-only request still gives PLC-E400_NO_FILES with the existing guidance message.
- A successful conversion produces the same JSON as before, with and without SVG, details and AASX base64.
- The general handler caches uploads only when local paths are not allowed.
- The upload-only handler always caches.